When the policeman sees the player only briefly several times, the short glimpses add up, and the player eventually gets tasered and the game ends, even though no single look lasted long enough. Only one unbroken look of sufficient length should trigger the taser. A player who keeps slipping in and out of view should not be caught by the accumulated total, because that feels unfair.

Inside the long condition in ThiefDetectorObject that decides whether the thief is close enough to be caught, `freezeTime += Time.deltaTime` runs on every frame the condition holds. That condition covers the car-steal minigame being near the vehicle's side, the player being on foot, or the player's slow vehicle being next to the human. Nothing in this branch resets `freezeTime` when the condition stops holding, so separate short exposures probably keep piling up until the threshold is reached. The reset could go into each branch where the condition fails, but the surrounding nesting is deep and has several exit paths, so that would be easy to get wrong. Instead I store the frame number in a new `freezeFrame` field. If the previous accumulation frame was not `Time.frameCount - 1`, the run was broken and I zero `freezeTime` before adding time. On the first frame ever, `freezeFrame` is 0, so the counter simply starts from zero.

One thing I need to check is whether other code reads or resets `freezeTime`. The heist test should cover two glimpses of about 0.3s each, with the player walking away in between, and assert that the state is not GameOver.